The strip viewer cannot be built or loaded right now. Its code-behind connects the layout's named elements (toolbar, sliders, canvases, context menu items, caliper, annotation selectors) and relies on them as members, but those members and the routine that loads the XAML are missing. The project's XAML resources also now live under a src/vallevex/… path. I want the strip viewer to compile again and to show its full layout, with every named element wired to the code that drives it. Without this, the main ECG strip view cannot be opened.

The StripViewer partial class declares that it implements IComponentConnector and IStyleConnector, and further down it has the connector plumbing marked DebuggerNonUserCode and EditorBrowsable(Never). That plumbing, and probably the rest of the code-behind, assigns and reads fields such as stripCanvas, timeSlider, caliper, scanControl, the annotation selectors and the context menu items. None of those fields are declared in the class. There is also no InitializeComponent to load the markup. So the class probably does not compile, and even if it did, nothing would ever load the layout into the control.

The fix is to give the class what the XAML build would normally generate alongside it. That means one internal field per named element, with the exact names and types that the connector and the rest of the code expect. It also means a contentLoaded guard and an InitializeComponent that loads the component from its resource URI. The names have to match character for character, odd spellings included: chnnelsCombo, setMaximuHRMenuItem and the root field typed as StripViewer itself. I do not correct them, because other code refers to them by these names. The types matter as well. timeSlider is a ScrollBar, not a Slider, and ButtonShowCaliper is a ToggleButton. Getting either wrong would make the casts in Connect fail at run time.

The resource path has to follow the rest of the project. The other views in this batch are moving their locators from "/VALLEVEX;component/controls/…" style paths to "/VALLEVEX;component/src/vallevex/…". So I point this one at "/VALLEVEX;component/src/vallevex/viewers/stripviewer/stripviewer.xaml". If the path is wrong, LoadComponent throws when the control is constructed, which is worse than a compile error because it only shows up when the view opens.

Several sibling controls, such as DuplicateRecordMessageBox, EventsViewSelector and EditPasswordWindow, need extra work after LoadComponent. Their XAML has no x:Class, so they call Connect themselves, one id at a time, using FindName or, for EditPasswordWindow's command bindings, the password boxes' CommandBindings. I am not doing that here. The StripViewer XAML appears to carry x:Class, which means LoadComponent will call Connect, and the style connector, on its own. That still needs a quick look in the markup before I rely on it. If x:Class turns out to be missing, the manual wiring would be much harder here. Elements like the context menu items and the caliper live inside a ContextMenu or template scope, where FindName from the control does not reach. The IStyleConnector ids also cannot be resolved by name at all.

Edge cases are mostly about calling the loader again. The contentLoaded flag makes a second InitializeComponent call return early instead of loading the markup twice. I also need to check that the constructor calls InitializeComponent exactly once. I need to check that no hand-written InitializeComponent or contentLoaded already exists in another part of the partial class, which would be a duplicate definition. The reporting viewer is being cleaned up for exactly that reason in this same batch.

A test should construct a StripViewer on an STA thread and confirm that it does not throw. It should then confirm that the key fields are non-null afterwards: stripCanvas, timeSlider, caliper, the scale and gain sliders, and the context menu items. Calling InitializeComponent a second time should be a no-op. Opening the context menu and toggling the caliper button would also show that the event hookups in Connect still fire.